The duplicate-manager test only covers PopUpManager, TopBar, SoundController and MascotSprites. PlayerData and CostGenerator are checked in a separate test, and RandomEventManager and VideoAdManager are not checked at all. Every singleton manager should be verified in one place: a second copy must destroy only itself and leave the live instance in place.

Right now ADuplicateManagerDestroysItselfAndLeavesTheLiveOne records the live Instance of four managers. It adds a fresh copy of each on a new GameObject, waits two frames, and asserts that the Instance values are unchanged. A different test file has ASecondCopyOfAManagerDestroysOnlyItself, which does the same for PlayerData and CostGenerator with Assert.Same. RandomEvents.RandomEventManager and VideoAdManager have no such check, even though they are probably also singletons that should reject duplicates. I'll fold all of them into the one array-based test and delete the separate test so the coverage isn't split or duplicated.

The edge case that matters is teardown. When a duplicate is destroyed, its OnDestroy must not clear the shared instance or save or hide anything on behalf of the live one. PlayerData's OnDestroy already returns early when instance != this, so the later `if (instance == this)` check is redundant and can become a plain `instance = null`. RandomEventManager and VideoAdManager still need a look to confirm they guard their own teardown the same way. The test should pin down that all eight Instance references are identical after the duplicates have had two frames to destroy themselves.